Each time an arena ranking row is refreshed with ranking data, a fresh character thumbnail is created under its thumbnail anchor. Rows that are updated repeatedly, for example when a list is scrolled or reloaded, pile up duplicate thumbnails. The extra objects waste memory and can show stacked portraits. Each row should hold exactly one thumbnail that shows the current user's data.

Right now, whenever the row is populated, the code calls PrefabManager.LoadPrefab on m_charThumbPosition, gets the CharacterThumbnail, runs InitUI( gameObject ), and then runs SetUser with ihsn, level, arena_iagsn and usn. The comment above it says as much: a new prefab is loaded under the anchor on every call. Nothing tears down the earlier instance, so a reused row collects one thumbnail per refresh. I can see two fixes. I could destroy the old child before loading again, or I could keep the instance and reuse it. Reuse is cheaper. It skips instantiate and destroy churn on every refresh, and the component already splits one-time setup (InitUI) from per-user data (SetUser).

So I'm adding a private field to cache the thumbnail. It gets loaded and initialised only when the field is null, and SetUser runs on every call. Unity's null check also catches a destroyed component, so the thumbnail reloads if it ever gets removed. I still need to check that SetUser fully overwrites the previous user's state. A test should populate the same row twice and assert the anchor holds one thumbnail showing the second user.